Opening the task panel on a map where the user has more rewarded tasks than there are friend avatar slots fails: the loop indexes past the end of the avatar array. The panel should open normally and show as many avatars as there are slots.

initTaskPanel walks Game.instance.user.tasks. For each task on the current map (_mapNavigator.currentMapId) with isReceivedReward set, it takes friendsAvatars[i], sizes it, and presumably advances i. Nothing caps i. So the first extra rewarded task beyond the slot count indexes out of range, and the panel setup aborts partway. The comment already admits this "runs past the array". I'll fix the comment along with the code.

The smallest fix is to add i < friendsAvatars.Length to the existing condition. Extra tasks are then skipped and the loop carries on harmlessly. Breaking out of the loop would also work. But the guard keeps the structure intact, and the cost of looping over the remaining tasks is trivial. Unused slots still keep their old sprites, which this fix leaves alone.

A test should cover three cases: more qualifying tasks than slots, with no exception and every slot filled in task order; exactly as many tasks as slots; and an empty avatar array.